The methods that record and list logged-on accounts per workspace take a parameter named "nmsa", and it is unclear what that means. Callers and readers have to guess that it is the workspace name. The parameter should plainly say it is the workspace.

Both `logOn` and `getAllLoggedOnAccountStringsByWorkspaceName` key the `_accounts` dictionary by a string called `nmsa`. The method name `getAllLoggedOnAccountStringsByWorkspaceName` already shows that the key is a workspace name. The parameter name gives no hint of that and is cryptic. `logOn` creates the list for a workspace if it is missing and adds the account only if it is not already there. The getter returns a copy of the list, or an empty list when the workspace is unknown. None of that logic needs to change, so this is purely a rename to `workspace` in both signatures and bodies.

A parameter rename keeps positional callers working, so I don't expect those to break. Any call site that passes the argument by name as `nmsa:` would probably stop compiling, so I still need to search the project for that, and for comments or docs that mention `nmsa`. Behaviour stays the same. A test that logs on twice with the same account and checks there is no duplicate, plus one that checks an unknown workspace returns an empty list, is enough to pin it.